The dimensioning code that writes placed points into the layout, and reads the previous pass's points back, still uses the old member names for the range origin, the segment value and the per-slot points. Those names no longer match the layout and pass model that the rest of the code now uses, so this code falls out of step and will not build. It should use the current names and behave exactly as it does today.

Right now this code writes slot 0's x into the layout bounds' position. For each slot it writes y into the lower range's position and z into the upper range's position. In the other branch it fills previousPoints from the previous pass: x comes from the segment at sectionIndex through GetPosition(), y and z come from GetSlots()[li_i].GetPoint(), and previousVersion is copied from the pass. The model types are getting readable member names: range limits are becoming Min and Max, section slots become Slots(), and segment points become Points() with Items(). The range's settable value is now Origin. A segment's points are reached through Points()[i].Position(), and its scalar through Rate(). I still need to check that Rate() returns the same value GetPosition() did, since the name is less obvious.

I am renaming the call sites instead of keeping forwarding aliases on the model. Two names for one member would drift apart, and other files are already moving to the new names. The behaviour has to stay identical. Head X still comes from slot 0 only. The short loop still runs over layout.Slots().Count. The segment-level x is still shared by every slot's previous point. A test should place known points and assert the bounds and range origins afterwards. It should also confirm that previousPoints and previousVersion match the previous pass's segment values.